When a JV construction is prorated over a cutoff period that crosses October 1 (for example, 20th cutoff, 2020/09/21 to 2020/10/20), the exported ZIPs are wrong. The per-destination "until September 30" and "from October 1" ZIPs do not reliably contain each destination's own workers and days. The destinations entered on the screen get altered during proration, so the ZIP export opens the wrong destination. Each destination (the sponsor's own construction and the partner's construction) should receive exactly its own halves of the prorated days, as the normal JV proration already does.

The JV proration path in the view model walks the rows of prorate destinations. For each row it fills `targetConstInfoNow` with that row's `prorate_destination_kyosai_keiyaku_code`, branch code and construction code, and then allocates `input_prorate_stamps` from there. `targetConstInfoNow` is not a fresh object. It is one of the `JvDestinationConstructionInfo` instances the caller passed in, the same list the screen later hands to the ZIP export. The proration overwrites the destination identity of those list elements. When `EventExportZipForSpecialZipSplit` later opens each destination from that list, it can open the wrong construction database or write the same one twice. The results would then not line up with the 9/30 and 10/1 halves.

The same pattern appears in two places, one near the ordinary proration loop and one in the special-zip-split loop. Both read `dRowProrateDest2` and assign into `targetConstInfoNow`. I'll fix both the same way so they can't drift apart. At each iteration I'll point `targetConstInfoNow` at a new `JvDestinationConstructionInfo` before filling the destination fields. Next to it I'll add a comment saying the list elements must stay untouched because ZIP creation opens destinations through that list. Another option is to copy the list before proration, or to re-resolve destinations from the temp tables at export time. Both are larger changes and would push the fix onto every caller. The root cause is the aliasing, so a new instance per row is the smallest fix. I still need to check that nothing after the loop relies on the mutation, for example code reading `ProrateDestination*` back from the caller's objects. If something does, it should read the temp tables instead.

Edge cases: the new instance only carries the fields the loop assigns. Any property the loop used to inherit from the caller's object, such as `InputProrateStamps` or the destination's file path, would now be missing. I need to go through the rest of each loop body and make sure everything it reads from `targetConstInfoNow` is set from the data row. A period that does not cross 10/1 follows the ordinary path and should produce exactly the same result as before. The existing JV test covers that.

For the test, the existing JV test builds its destinations inline. That setup covers deleting temps, checking five total days, getting the sponsor (0011111) and partner (0033333) construction info, inserting rows, assigning the first subcontractor 0022222 to the partner, and setting 2 and 3 stamps. I'll move it into a helper, `EnterJvDestinations`, so a second test can enter destinations the same way the screen does. The October-split daily inserts in the multiple-construction test also become a shared helper, `AddDailyAcrossOctoberFirst`. I'll extend the inserted columns with `last_name` and `first_name` so the CSV rows carry 山田 太郎 and 鈴木 次郎 and can be matched by text.

The new test sets up a 20th-cutoff site at 20201020 with that data. It runs `EventProrationForSpecialZipSplit` and expects no `ErrorProration`. It then sets `IsSpecialZipSplit` through reflection, as the screen does when the period spans 10/1, and exports to an output directory. It checks that `EventCreateZipSpecialZipSplitDone` fires. That mirrors the real flow, including the shared destination list that caused the bug.

What the test must pin down is which ZIP holds which lines. The partner's (別元請建設) "9月30日まで" ZIP holds one day each for 山田 and 鈴木 under 0022222. The partner's "10月1日以降" ZIP holds 山田's one day. The sponsor's (_元請建設) "10月1日以降" ZIP holds 鈴木's two days. Each pattern must match exactly one file. If destinations were aliased, these files would be missing, duplicated or hold the other destination's lines, so the test would catch a regression.